The code that sums progress over pending device opens reads _openingDevice without locking. Before any connection handler has created that list, the read hits a null reference. It should instead report no pending opens, and it should read the list safely while connection handlers modify it.

Right now the loop walks _openingDevice by index and adds each entry's Progress to a running total and a count. It assumes the list exists and that nobody else touches it during the walk. Both assumptions fail. The list is probably created lazily by a connection handler, so any query made before one has run dereferences null. Handlers probably also add and remove entries under _syncRoot, so an unlocked walk can see a shifting Count or an index that has gone stale.

I'll take _syncRoot around the whole read and treat a null list as empty. Count then stays at zero, and the existing count == 0 branch handles the result as it does today. I'd rather not create the list here, because creation belongs to the handlers, and a plain null check avoids side effects in a read path. I still need to confirm that every writer of _openingDevice uses _syncRoot too. A test should query before any connection and expect the zero-count result with no exception.